Some local variable names in the player-ranking save method are vague or misleading. `exc` holds SQL text, not an exception, and `player` holds a `PlayerLank`. Rename them so the code says what it holds and is easier to read and maintain, with no change in behaviour.

The method empties and reinitialises the table, then builds an insert statement into `tableName` with `@ClassName` and `@Point` parameters. It keeps that string in a variable called `exc`, which reads like an exception or "execute". It then loops over `playerLanks.Cast<PlayerLank>()` with a loop variable named `player`, even though the collection and type are player-rank entries. I rename `exc` to `sql` and `player` to `playerLank` so the names match the values. This is the same kind of clean-up as the renames nearby, for example `gameFormatItem` becoming `gameFormatIndex` and `hashedPasswd` becoming `quotedPasswd`.

This is a pure rename inside one method, so the SQL text, parameter names and `ExecQuery` calls stay the same. The cast still throws `InvalidCastException` after the table is emptied, and that comment stays accurate. No tests change. An existing test that saves rankings and reads them back should still pass.